The code that parses the 'コ'-separated document records uses meaningless names like `aaa`, `array`, `array2` and `text`, along with verbose `Split(new char[] { ... })` calls. That makes the record layout hard to follow. Rename these to say what each part holds, and keep behaviour exactly the same.

In the click handler, when `mymode` is set and the head is "▶", the label text `nae` is split on 'コ' into `aaa`. If there are at least four parts and the second contains "41조", the text is rebuilt with the current `username` in the first slot, followed by parts 1 to 3. The logic is fine. The name `aaa` just hides the fact that these are the record's fields. I rename it to `fields`, the same name the other document dialogs are getting for their 'コ' splits. The length check, the "41조" test and the rebuilt string stay exactly as they are.

This is one rename across a small piece of a broader naming cleanup. The sibling files get the same treatment: `detail` for the 'ヲ' parts, `file` and `reply` for the 'レ' items, `web` for upload names, and single-char `Split` overloads. There is nothing to test beyond confirming that behaviour stays the same. Records that have "41조" in their second field and at least four parts still get the username substituted. Shorter records pass through untouched.